The "equip" command and the item-spawning path each repeat the same lookup for building a fresh copy of an item prefab. Collapse this into one shared piece so both commands build items identically and any later fix lands in one place. Behaviour should stay the same.

Right now both the "equip" case in the command switch and Spawn build an item the same way. Each asks ObjectDB.instance.GetItemPrefab for the name, guards the missing prefab with the null-conditional, takes the ItemDrop component and clones its m_itemData. The two copies are identical today. If one changes, for example in how a prefab without an ItemDrop is handled, they would quietly drift apart. I want a small static helper that returns a fresh clone, or null when the database has no such prefab, and both callers use it. It keeps the exact expression, so null handling stays as it is. Equip still prints "No item …" and Spawn still prints "No prefab …" on null.

I keep the two error messages and the rest of each caller at the call sites instead of folding them into the helper. The callers do different things afterwards: equip passes the item to player.EquipItem, while Spawn sets m_stack and adds it to the inventory. Only the lookup and clone are shared. One point is unchanged: GetComponent<ItemDrop>() is not null-guarded, so a prefab without that component still throws. A test should check that an unknown name yields null for both commands, and that a known name gives a distinct clone, not the prefab's own item data.